The editor's Tools menu never shows a client's custom-logic options. A configuration can name a custom-logic assembly and class (for example LorvoTra, which supplies discount screens), but the editor ignores them. Users with access to those screens cannot reach them from here. When both names are configured, the editor should load that logic at startup and list its menu options at the end of the Tools menu. When the names are not set, the menu should stay as it is.

When the main form loads, the editor sets the icon, builds the brand list from the default brand, and catches any exception into a message box. Nothing reads PKToolsCustomLogicAssembly or PKToolsCustomLogicClass from AppObject.Config, so no custom menu options ever appear. I will add a private AddCustomMenuOptions method and call it early in that load block, right after the icon. If it throws, for example because the assembly can't be loaded, the existing catch reports the message. The loading follows the pattern NFRCHelper is described as using elsewhere, which keeps one convention rather than inventing a second plug-in mechanism. It calls Assembly.Load on the configured assembly, CreateInstance on the class, and casts the result to PKToolsCustomLogic.

If either name is empty, or the instance comes back null, the method returns quietly and the menu is left unchanged. Otherwise I call Initialize with the config, then AfterInitialization. I ask GetPKToolCustomMenuOptions for options, passing AppObject, and add each option's Name and ClickEvent to mnuTools.DropDownItems. Whether an option shows up probably depends on the user's security settings inside the custom logic.

To test this, the form-opening helper needs a hook that adjusts the editor before the form opens. The test sets the assembly to LorvoTra and the class to LorvoTra.LorvoTra. It also gives the user security XML granting CNR_AccessToDiscountWindow. It then asserts that the last Tools item reads "Edit Discounts...".